Switching the playlist view between list and grid updates the toggle controls but does not reliably redraw the playlist in the new layout. Separately, the duplicate status filter should give the library list a duplicate-grouping context, not merely show duplicate media.

Today both the list-mode and grid-mode handlers set _playlistUsesGridView and _playlistDisplayMode, then call UpdatePlaylistDisplayControls() and queue persistence. That helper probably only syncs the toggle state, so the visible playlist can stay in the old layout until something else triggers a rebuild. I'd rather not force a refresh on every call to the helper, since other callers, such as restoring persisted presentation at startup, may not want an extra rebuild. So I'm adding an optional refresh parameter and passing refresh: true only from these two user-driven switches. The early return when the mode is already active stays as it is, so no redundant refresh happens.

In the library filter path, SetLibraryVirtualItems currently takes showDuplicateMedia. I'm renaming that parameter to duplicateContext, because the "Doublons" filter means grouping and context rather than just visibility. Its signature and any other callers need updating in step. A test should confirm that toggling the mode rebuilds the playlist in the new layout.